The fade-in and fade-out setup in MaterialFade builds its starting colour clumsily. It copies sourceCol into alphaChange, then overwrites it with a new Color built from alphaChange's own channels. The result is correct, but the code reads as confusing. It should express the intent directly: take sourceCol's RGB, set a fixed alpha, and behave exactly as before.

In both start paths, the code assigns sourceCol to alphaChange. The next statement immediately replaces it with a new Color made from alphaChange's r, g and b plus a fixed alpha: 0.0 for the path that then sets fAlphaVal to 0, and 1.0 for the one that sets it to 1. The first assignment only acts as a temporary so that the second can read the channels. Color is a value type, so nothing else sees that intermediate state. I will build the Color straight from sourceCol's channels with the same alpha in one statement. This keeps the subsequent SetColor with colProperty and the fAlphaVal assignment untouched.

The alternative would be to copy sourceCol and then write only the alpha field. It is equally valid, but a single constructor call reads more clearly and matches the surrounding style. Nothing else needs to change, because alphaChange ends up with identical values. This goes alongside similar renaming and tidying elsewhere, such as in Controller's Generate_Level. A check only needs to confirm that the material colour and alpha at the start of each fade are unchanged.